The vehicle controller script is hard to read and maintain. Its startup and physics code is full of throwaway locals with meaningless names like test1 to test21, booleans compared against a local that is always true, explicit casts and typeof lookups, values truncated through pointless int casts, multiplications by 1f and a condition that repeats itself. I want the script tidied so that each setting and UI adjustment says plainly what it does. The car handling, camera placement, HUD layout, sound behaviour and wall fading must stay exactly the same for every car.

The controller works, but most of its noise comes from scaffolding. In Start, constants such as 6.5f, 8f, 8.75f, 6f and 10.5f are held in locals named pre_tach_ver, camera_sports, camera_muscle, pre_tach_hor and camera_race. The names have nothing to do with what they hold, and two of them pass through (int) casts on the way into cam_dist. A local sound_test = true exists only to be compared against MenuManager.sound_state, engine_sound.isPlaying and, in FixedUpdate, a similar tut_test against Checkpoint.show_arrow. Wheel colliders are fetched with GetComponent(typeof(Wheel_Collider)) and a cast. Every Transform, Rect and Color edit goes through a temporary called testN, sometimes through a redundant ((Transform) x.transform) cast as well.

My approach is to inline and rename, not to restructure. The camera distances become literals inside each car_id branch. The (int) casts on 8f and 6f are harmless to drop, because both values are already whole, so car 2 still gets 8 and car 4 still gets 6. Comparing a bool to true is the bool itself, so those comparisons collapse to the bare conditions. GetComponent<Wheel_Collider>() returns the same component as the typeof form, without the cast. Some plain arithmetic simplifications also apply: brake*Mathf.Pow(...) equals 1f*brake*Mathf.Pow(...), and the check cur_gear == 7 && cur_gear == 7 is just cur_gear == 7. Static fields initialised with new float() already default to 0, so weight_ratio and angle_col can be declared plainly.

For the read-modify-write on value types, I keep the copy, change and assign-back pattern, because Unity properties like localPosition, pixelInset, eulerAngles and color return copies. I only give the temporaries meaningful names and reuse one variable where several edits run in sequence. I could fold the separate width and height edits on ui_tach, or the four edits on ui_gyro_main, into a single read and write each. I leave them as separate steps so that each line maps one-to-one onto the old behaviour and is easy to verify. Merging them is a possible later step, not part of this one. Dropping the .transform indirection on ui_speedometer and ui_tachometer only compiles if those fields are Transforms. The old code already reads them as Transforms through the cast, so they probably are, but I need to check their declarations.

A few scoping details need care. In the wall-fade section each if and else branch gets its own local named color, which C# allows because the blocks are siblings. The two camera_angles locals in the pitch branches work the same way. alp_wall loses its new float() initialiser. That still compiles, because every branch assigns it before reading it. In FixedUpdate, gyro_angles and gyro_position replace test8 and test9 as distinct names, since they share the method scope with other locals. The second read of ui_tach.pixelInset after writing it back returns the updated rect, so the height edit still keeps the width that was just set.

No other file has to change. The public and static fields keep their names and types, so anything reading Vehicle_Control.angle_col, weight_ratio or the wheel fields from elsewhere is unaffected.

Because this is meant to be behaviour-preserving, a test should pin the observable results rather than the structure. For each car_id from 1 to 5, it should check cam_dist, cam_height and the centre of mass after Start. It should check the horizontal positions of the speedometer and tachometer, and the tach and gyro insets for a given screen size. It should confirm engine_sound is enabled and played only when sound_state is true, and paused when timeScale is 0 while playing. It should confirm level_time advances only when show_arrow is set and timeScale is 1. It should check that can_engage_low is true in gear 7, and that the brake value on each wheel, including the extra rear pair on car 5, is unchanged. Finally, it should check the wall alpha at positions on both sides of each threshold.